When a console session has picked a menu, the shell keeps that choice as a position in the list of menu providers. Registering or deregistering any provider re-sorts or shrinks that list, so the session's prompt and working directory suddenly come from another provider, or from none. A session's chosen menu should stay the same provider however the list changes.

Today registerConsoleMenuProvider adds a provider and sorts menuProviders by SortIndex descending, then by MenuDescriptor ordinal. deregisterConsoleMenuProvider just removes the provider from the list. The per-session choice lives in actualMenuIndex as a plain int, and the pwd lookup reads menuProviders[idx] whenever idx > -1. That stored index goes stale after any change to the list. A new provider that sorts ahead of a session's choice shifts it by one. A removal shifts the later entries down, or leaves the index past the end of the list. The comment in the pwd lookup already admits this. I could store the provider reference per session instead of an index. That would reach every place that reads or writes actualMenuIndex, and the -1 "no menu" convention depends on it.

The smaller fix is to remap the indices around each change. Before mutating, I capture the provider each session with an index of 0 or more points at. After adding and sorting, or after removing, I write back menuProviders.IndexOf of that provider. For a session whose provider was the one deregistered, IndexOf returns -1, so the session falls back to "no menu" rather than a wrong one. In registration the capture belongs inside the Contains guard, so a duplicate register changes nothing. Sessions already at -1 are left alone. Tests should pin that a session keeps its provider when a higher-sorting provider is registered, keeps it when an earlier provider is removed, and gets an empty pwd once its own provider is deregistered.